The "running synchronously" status message for backup runs, and the matching one for restore runs, is written only after the asynchronous run has already been started. It should be recorded before the run begins. That way the status log reads in the order things happen, and the message does not race with whatever the running operation writes to the shared status.

Right now the backup path creates delegate2 from CallRunAsyn and calls BeginInvoke with operationGuid and obj_SPBackupRestoreObject. Only after that does it set Controller.success to the "Info_Backup_Running_Synchronously" string and prepend it to Controller.statusMessage. Then it blocks on AsyncWaitHandle.WaitOne and calls EndInvoke. Once BeginInvoke returns, the work is running on another thread. If that code also touches Controller.statusMessage or Controller.success, which it probably does, the two threads read-modify-write the same fields. The result can be lost updates or a message that lands out of order.

The simplest fix is to move the two assignments above BeginInvoke, so they happen on the calling thread before any concurrent work exists. I prefer this to adding locking, because nothing here needs to be concurrent. The restore path has the same shape with "Info_Restoration_Running_Synchronously", so it gets the same reordering. A test should check that the "running synchronously" text is already in statusMessage before CallRunAsyn starts, and that messages written by the run itself still appear in the log.